Creating the ESZKOZ_CS and JOG_ESZKOZ_CS_VENDEG_CS tables fails, or depends on a custom BOOLEAN domain that has to exist beforehand, for the D, S and JOG flag columns. These flags should use a plain built-in integer type, the same way the other tables in the database manager handle their flags. Then table creation no longer needs that domain.

The CREATE TABLE statements for ESZKOZ_CS and JOG_ESZKOZ_CS_VENDEG_CS declare their flag columns with the BOOLEAN domain: D and S in the first table, JOG and D in the second. Other columns use domains such as INT32, UINT32, DATETIME and STRING_1000, which are probably defined elsewhere in the schema setup. BOOLEAN is another domain of that kind, so the scripts break wherever it does not exist. The same problem shows up across the schema scripts: KALENDAR, CSATOLO, JARMU, ERTESITES and others are moving to SMALLINT too. These two tables should match them.

I'm changing the types to SMALLINT, which is built in, and not adding a step that creates the BOOLEAN domain first. That removes the dependency completely. Any comments that list BOOLEAN as a required domain need updating. I also need to check whether code that reads or writes these columns assumes boolean semantics, and whether existing databases need a migration. A test should create both tables on a fresh database that has no BOOLEAN domain, then insert rows using 0 and 1 for the flags.